The circle-finding dialog shows the wrong roundness (圆度) whenever the scale factor `Radiunum` is not 1. The radius fields scale correctly, but roundness comes out as the scaled maximum diameter minus the unscaled minimum, which is meaningless. It should be the spread of the scaled diameters, so it matches the other measurements.

Separately, when brushing edge points, the user ends the brush by moving to 停止 and clicking it. After that, the display window must still refresh: pressing run has to visibly update the image on screen.

Where the dialog fields are filled, `cNumeric5` and `cNumeric6` take `minRadius * Radiunum` and `maxRadius * Radiunum`. `cNumeric4` takes `maxD * Radiunum - minD`, so only one term is scaled. At `Radiunum = 1` this reduces to `maxD - minD`, which is probably why the existing roundness test, checking the pixel-space results, never caught it. The fix is to scale the difference, `(maxD - minD) * Radiunum`, so the displayed value is the spread of the scaled diameters. That is the quantity the user compares against the scaled radii. The pixel values kept in the result stay as they are, per the comment that those stay in pixels.

The test for this should show the dialog, set `Radiunum` to 2 and run `ExeModule`. It should then check that `cNumeric4` equals twice the reported 圆度 to three decimal places. The fields are rounded to 5 places, so that tolerance is comfortable. A factor other than 1 is the whole point of the test, because 1 hides the bug.

The brush test currently ends the brush by setting `radioButton1.Checked` from code while the pointer is still over the image. A real user moves to 停止 and clicks it, so the final pass of the brush loop runs with the mouse outside the image. That path is probably where the window can be left not refreshing. The brush loop's handling of an outside-image position still needs a look to confirm what goes wrong there. The test should reproduce the real sequence: move the pointer to a point inside `radioButton1`, wait a tick, then send a real click. The timer should stop once its queue is empty and still execute that final step, instead of relying on a sentinel string.

To pin down the refresh, I press `btn_run` after the brushing, pump events a number of times, and compare what the window control would draw (`DrawToBitmap`) with what is actually on screen (`CopyFromScreen` at the control's screen origin). I sample every fourth pixel to keep it quick. If the window has stopped repainting, the screen capture will differ from the control's own rendering. The earlier assertion that 30 edge points remain after erasing stays in place, so the brushing result itself is still covered.